Several methods in the FileManager code declare locals that are never used. In the replication request handler, a FileManager instance and a sGetData array are created and never read. This clutters the code and triggers compiler warnings, so dead declarations should go without changing behaviour.

In the replication handler, after xtlServer.EndCurrentEdit() and the sErrMsg declaration, the code builds `new FileManager(ref oTools)` into fileManager. Later, beside sSQL, it declares a one-element sGetData array. Neither is read afterward. The method keeps working through its REPLICATE = 1 check on oDtServers, the iTotalRequests calculation, and the loop over oDtFileList rows. Deleting both declarations should not change what the method does. The one thing I need to confirm is that the FileManager constructor has no side effects on oTools that later code depends on. That is probably fine, but I will check the constructor before dropping the call.

The same cleanup applies in the sibling files. That covers the unused sGetSchemaFlag, sGetData and sMessageHeader, and the stale locals in the Copy overloads. Once those locals are gone, Copy's finally block that nulls them is pointless. No new test is needed; the existing replication path and the unused-variable warnings going away confirm the change.